Bus kind checks across the compilation adapters each use a different TBusKind member name for the same thing: eBusKind_AscendAsIs, eBusKind_DownTo, ebkBusDown, kBus_VectorBuswire and others. They should all use one consistent enum naming so that bus direction is read the same way everywhere and the code builds against a single enum.

In this adapter, net names for a bus section are built from the range values. One branch runs ascending from DM_BusRangeValue1, and the other runs from DM_BusRangeValue2 up to DM_BusRangeValue1. The branch choice rests on the bus kind, currently eBusKind_AscendAsIs for the first and eBusKind_DescendAsIs for the second. Other places compare against eBusKind_DownTo, ebkBusUp, eBusLeft, eBusIncreasing and similar names. That scatter is the problem. I am settling on eBusKindLowValueFirst, eBusKindHighValueFirst, eBusKindGeneric and eBusKindUndefined. This file only needs the two comparisons renamed. The loop bodies and the int.MaxValue and empty-range comments stay as they are.

The risk is a silent swap. Each old name has to map to the member with the same meaning, so I still need to check every site where "down" or "up" wording could read either way. A test should pin which name order each kind produces. The other kinds should add no names.